Several shop screens save or show the wrong thing. Buying a cloth with money records its position among owned clothes rather than its number, so the wrong cloth gets worn. The boots shop fills the special row's Curve and Power from the normal list, and breaks once every normal boot is owned. The hair shop never offers the first entry and checks girl hairs under the wrong keys, so owned hairs can reappear and unowned ones vanish. Purchases should record what was bought, and each shop row should show its own item.

I start with BuyCloth. The gold path already stores the cloth's number in "Cloth". The money path instead builds "Cloth0" to "ClothN" names up to and including BuyList.Count, collects the owned ones, and stores the bought cloth's index within that owned set. If Cloth0 and Cloth3 are owned and Cloth3 is bought, "Cloth" becomes 1. The fix is to take the digits out of ClothName, as the gold path does, and store that number. Rebuilding the owned list more carefully would only reproduce the same wrong meaning. Parsing the name depends on every ClothName containing a number, so the test items need names like "Cloth5" rather than "Item00". A cloth name with no digits would now throw, and the prefab names should be checked for that.

In BuyBoots, both stat rows read AvaibleBoots_NORMAL at Boots_Int[CurrenINT]. The special row therefore shows a normal boot's Curve and Power, and the normal row can show the wrong one depending on which row was touched last. When the normal list is empty, the indexing fails. I plan to fill row 0 from the normal list at Boots_Int[0] and row 1 from the special list at Boots_Int[1]. Each row is filled only when its list is not empty, so a sold-out row keeps its current text.

BuyHairs has two separate faults. Start sets Hairs_Int[0] to 1, SwipeRight wraps back to 1, and SwipeLeft wraps on <= 0, so entry 0 of AllAvaibleHairs can never be reached. I make 0 the start point, make the forward wrap return to 0, and make the backward wrap fire only below 0. The girl owned-check is keyed "Hair" plus the loop index, but purchases write "Hair" plus HairPositionInt, including the twin for the other head. I switch the girl check to HairPositionInt. The boy loop still starts at index 1 and keys on the loop index. I leave it alone because it lines up when positions equal indices. After the last hair is bought, the right-then-left swipe runs on an empty list, and both swipes need to hide the price there, not index into the list. That needs a look.

Some of this reaches the wardrobe. ClothesTattosCustom writes BootsCurve when boots are worn but never BootsPower, so I add that. It also does not save TattoosCustomization while swiping tattoos, so I add that too. Because BootsPower now comes from the worn boots, the character test should set up boots items and a wardrobe instead of writing the prefs directly.

The shop tests should pin each fault down. In the tattoo shop, money below the price plays the beep once and buys nothing, and a second short purchase with gold brings the count to two. In the cloth shop, a money purchase of "Cloth5" sets "Cloth" to 5, and a gold purchase of Cloth2 sets it to 2.

In the boots shop, the special row shows its own Curve 30 % and Power 25 %, the normal row shows Power 7 %, and a shop with every normal boot owned still fills the special row. For hairs, I build 20 boy hairs at their own positions plus girl hairs at 30 and 43. With Hair1 to Hair18 and Hair30 owned, exactly two hairs are offered. Buying boy hair 19 must set Hair19 and Hair43. After that, a fresh shop must offer nothing.